Levels cannot be started today. There is no single step that loads a level's data file, places the hero at its birth point and spawns the level's opening enemies. Enemies made by the level system also fall short: they get a generic name, have no body that shots can hit, and their sensors do not behave as AI eyes, so they never notice the hero. I want to start a level by its id and get that level's first wave standing in place, facing the right way, able to take hits and able to see the hero. Entering the level should be recorded for statistics.

Right now `CreateEnemy` builds a bare GameObject named "Enemy". It adds an `AgentHuman` on team Bad, weapons from the role's defaults, `ComponentEnemy` and a `ComponentSensors`, then lists the agent in `GameZone.Instance.Enemies`. Nothing on the object has a collider on the hit-zone layer, so projectiles probably have nothing to strike. The sensor component is added but left at whatever type it defaults to, which is probably why enemies never see the hero. Nothing drives the level itself: `CurLevelID` and `GetCurLevelAttr` exist, but nothing loads the level's file or spawns its enemies.

For the body, I'll add a child object called "Body". It gets a `BoxCollider` of 1×2×1 and a `HitZone`, sits on `ObjectLayer.HitZone`, and is raised one unit so it covers a standing figure. A child keeps the hit layer apart from the agent root, so the root keeps its own layer. I'll set the sensor to `EyesAI` right after adding the component. The object's name comes from `role.EAttr.name` and falls back to "Enemy". `RoleAttr.Create` only fills `EAttr` when the role table has the model, so the code has to cope with `EAttr` being null. That still needs a look: `??` only covers a null name, not a null `EAttr`.

Then comes `StartLevel(levelId)`. It sets `CurLevelID`, loads the level through `LevelBatchDataCenter.CreateLevelObjectWithFile` using the attribute's `levelDataName`, and moves `Hero` to `birth[0]`. It spawns only `Flock[0]`, the first wave. Each role is cloned before the enemy is built, because `Create` returns a shared instance. Placement goes through `Utility_GameObject.SetObjectPosion` so rotation and scale come from the level data, not just position. After that, `Desires.Rotation` is copied from the transform; otherwise the AI would probably turn back to the default facing. Finally it records the statistics time and broadcasts `MSG_LEVEL_TRIGGER_DONE`. Returning the level data lets callers read later flocks.

A test should start level 1001 and run a couple of frames. It should then check the spawned enemies' health values against that level's roles and confirm each one's `VisibleTarget` is the hero. That covers placement, facing and the `EyesAI` sensor at once. Shooting an enemy and seeing its health drop would confirm the hit zone works.